Ribbon key tips (the small badges that appear over ribbon items to show their keyboard shortcuts) do not display properly when the application runs under Mono. A badge can come up with a window caption or at a minimum form size larger than the tip, it may not land at the intended position and size, or it may never appear at all. Key tips should show as small borderless badges at the right place under Mono too, and showing them must not take focus away from the application.

Today the key tip form relies entirely on Win32API.SetWindowPos. It places the form at loc with m_prefSize using HWND_TOP and SWP_NOACTIVATE. Showing it is a second call with SWP_SHOWWINDOW, SWP_NOACTIVATE, SWP_NOZORDER, SWP_NOMOVE and SWP_NOSIZE, and hiding it just sets Visible to false. Under Mono these native calls probably reach no real window, so nothing is moved, sized or shown. The form also keeps its default border, and with a border it has a caption and a least size of its own that can cover the small badge. I set FormBorderStyle to None in the constructor path where Hidden, m_relatedObject and m_keyTipText are set. I keep the native calls because on Windows they handle z-order and non-activation. After them I add managed fallbacks. Setting Bounds to new Rectangle(loc, m_prefSize) changes nothing on Windows, where the bounds already match, and places the form under Mono.

For showing, plain Visible = true would activate the form and steal focus from the ribbon, which would break key-tip navigation. So I disable the form, set Visible, then re-enable it, hoping a disabled form is not given focus. On Windows the window is already visible, so this should be close to a no-op, but it still needs a check. A test should confirm that under Mono the tip appears borderless at loc with size m_prefSize, that the focused control keeps focus after the tip is shown, and that Windows behaviour does not change. The round region code after placement stays as it is.